The pause/resume handler that talks to the native background plugin is harder to read than it needs to be. On pause it copies five fields into throwaway variables named p1 to p5 before logging them and handing them to the plugin. On resume it keeps the split reply in an array called ret, which is easy to confuse with the _ret, _sumret and _maxret values beside it, and it routes each rounded value through a one-use string variable. Please make this code easier to follow without changing anything it logs, sends to the plugin, or parses back.

Right now the pause branch reads maxprod, speed, prod, energy and damage into locals p1 through p5. Those locals feed a single Debug.Log format string and the startService call. Nothing happens between the copy and the use that could change the fields, because the only statements in between set isSetBackParamater and log the message entries. So the aliases hide which value goes in which position and add nothing. The resume branch splits the reply on commas into ret, then parses the interval, the "|"-separated holdings, three doubles rounded through ToString("N1") into str, str2 and str3, the energy float, and any log entries from index 6 onward.

I want to pass the five fields straight into Debug.Log and m_plugin.Call. The order has to stay exactly maxprod, speed, prod, energy, damage, because the comment says the arguments must match the plugin's startService method. For the reply, I'll call the array fields, which fits the comment describing the reply's field layout and no longer clashes with _ret. I'll fold each str temporary into its double.Parse call. I'm keeping the _ret, _sumret and _maxret names and the "N1" round-trip as they are. Changing how rounding works would change behaviour, and this is only a readability pass. The Japanese comments and the existing explanation of N1 grouping stay in place.

The edge cases that matter are the ones I must not disturb. The loop still writes into weaponNums by index without resizing it. The fields.Length > 6 guard still decides whether log entries are read. The parse order still decides which exception surfaces first on a malformed reply. Each stays line for line equivalent, so any behaviour they have today carries over unchanged. The same kind of rename goes into the indicator code, where the foreach variable called list is really a single request string. That loop keeps its "list:" log prefix so log output does not change.

A test should pin that startService gets have, interval, then the five values in the same order, followed by isTwoParamater, enemyInfo and message. It should also check that the pause log line comes out identical. For resume, feeding a known reply string should give the same background_interval, weaponNums entries, _prod, _sumprod, _maxprod, _energy and log contents as before. Include replies with exactly six fields and with extra log fields.